Restoring a database backup currently fails partway or leaves the loading indicator in a broken state. The restore tries to open a new wait indicator at several steps even when one is already on screen, and the indicator is not reliably closed when the restore finishes or fails. Any error message can end up behind it. Imported numeric values are also rounded to two decimal places, so quantities and prices with more precision are silently changed. The restore should run from start to finish with a single progress indicator that is always closed, and it should keep numeric values exactly as they are stored in the backup.

The restore routine calls `SplashScreenManager.ShowDefaultWaitForm` at several points. It does so before opening the connection, again when the user confirms dropping an existing database, and again after `Decrypt` before the create command. Each call assumes no wait form is open. As I understand the library, showing a default wait form while one is already active probably throws, so the second call would fail and the flow would land in the catch block. The row import loop is worse, because it calls `ShowDefaultWaitForm` once for every value of every row. Nothing in the method closes the form on success or on failure, so it stays on screen. In the catch, the `MessageBox` with the error probably ends up behind it.

I want one wait form for the whole operation. At each step I check `SplashScreenManager.Default`. If it is null I show the form as the code does today. If not, I call `SetWaitFormDescription` with the same description text, so the user still sees which stage is running. I could restructure the method to show the form once at the top, but the steps sit in different nested usings and branches, and a guard at each existing call site changes the least. At the end of the try body, and first thing in the catch, I close the form if `Default` is not null. Closing it in the catch before the message box means the error is actually visible.

In the value loop the guard simply skips the call when a form already exists. The per-value description is therefore no longer updated. That is acceptable, since changing the text for every single value was churn anyway. A decimal check on that text would not help.

The numeric handling has a separate problem. After the separator replacement, a string that parses with `decimal.TryParse` gets `Math.Round(decValue, 2)`, and values that are already `decimal` are rounded too. That rounds columns that store more than two places, such as unit costs or quantities. I keep the parsed decimal unchanged and drop the branch that rounds native decimals, so those values pass through untouched. The date conversion and the fallback to the string stay as they are.

To test this, I restore onto a server where the database already exists and answer yes to the drop prompt. The restore should finish without an exception about an existing wait form, and no form should remain open afterwards. I also force a failure, such as a bad file, and check that the form closes and the error message is shown in front. Finally, I restore a table holding values with three or four decimal places and confirm they are stored exactly, for both string-sourced and decimal-typed values.